When the role's skill button is tapped around the moment a copy's last monster dies, whether the pet or the role lands the kill, the victory that follows (8_5, about one second) can apparently give way to the skill. The victory then does not play to its end, so its win callback never runs, the win is not reported to the server, and the award window does not open. The player is left in a finished fight with no reward. Tapping skills during the victory should never cut it short: the victory should finish, 4_15 should go out, and the award window should open.

In the pet group test, the role taps its first skill and the test then waits 2 s before a single dump. It expects the pet's skill hit, labelled -9774 at (3.0, …), in dump 3 or dump 4. That only works while a hit's label is still on screen long after it appears. A label lives about 1.4 s, so a single dump 2 s after the tap can miss it. Nothing here tests tapping a skill while the copy is being won, and that is where I suspect the victory is being cut short.

My guess is that a skill tap during the victory is handled like one in the middle of a fight. The role's action changes to the skill, and the victory animation stops before the point where WinCallBack runs. The fix belongs in the role's action handling: while the victory is playing, a skill request should be ignored or held back, not allowed to replace it. I would rather do that than re-send the win from some other place, because the code already has one path to the award window, through WinCallBack, and that path should stay the only one. The edge cases are a tap that lands exactly as the kill happens and a tap in the middle of the one-second victory. The skill's 1 s cooldown means a tap every 0.5 s still lands inside that window.

For the new test, I enter copy 17001, pick pet group 2, and tap btn_jineng1 ten times at 0.5 s intervals so the taps span the kill. Then I wait 1.5 s and dump. The test should assert that the server received 4_15 and that the CopyAwardView title reads CopyAwardView_500. Those two checks pin down the outcome the player sees, not the timing inside the victory.

The existing timing needs adjusting too. I split the 2 s wait into two 1 s waits, each followed by a dump, and accept the -9774 label in dump 3, 4 or 5. The comment should say why: the label lives 1.4 s. The PvP ZiFu test has the same pattern with its 4.5 s wait. I split that wait into 3.5 s and 1.5 s, assert the -30061 and -9988 labels in the new dump, and shift its later dump indices up by one.